The configurator's remove verb still checks account roles by the old names "User" and "Admin". The roles are now Operator, Investigator and Administrator. Removing experiments and users should follow the new roles, and the rest of the configurator should agree on them.

The remove verb makes two role checks today. When it removes an experiment and an account is logged in, a UserType.User account must pass user.Access(ExperimentID), or it gets "You do not have access to the experiment you are trying to remove". When it removes a user, it refuses to let you remove your own account, and anyone who is not UserType.Admin gets "Only administrators can remove users from the system". The enum is moving to Operator, Investigator and Administrator, probably numbered 0, 1 and 2 to match the message in the user-type parser. So these references have to move with it, along with the same access checks in the edit, export and session-delete verbs.

I map User to Operator and Admin to Administrator rather than rewriting the checks. That keeps Operator as the only role limited to the experiments it can access. Any non-Administrator, Investigators included, still cannot remove users. Whether Investigators should get the per-experiment access check needs a separate look. Tests should pin down three things: an operator without access cannot remove an experiment, a non-administrator cannot remove a user, and nobody can remove their own account.